The explorer misbehaves in several ways, most visibly under Mono. After a refresh, only about half the entries reappear in the main list, and the missing ones cannot be added back. Device polling stops after a device refresh and never resumes. Enabling the virtual (demo) connection hides the GPIB interfaces from the port list. Label and parameter edits to the last external program are lost on refresh. Modules that do not support the selected device stay enabled. Devices of unknown type get no icon. All of these should work again, so the list stays complete, polling keeps running and module availability is correct.

RefreshGroups empties MainListView by looping over its Items with foreach and calling Remove on each item. On .NET this happens to work, but Mono enumerates the live collection. Each removal shifts the next item into the current slot, so every second item is skipped and stays in the list. When the method then re-adds items from ItemsH in reverse order, the leftovers are already present and cannot be added again, which is why half the tiles seem to vanish. Calling Items.Clear() has the same intent and does not depend on how enumeration behaves on either runtime.

RefreshDevices sets timerDevices.Enabled to false and sleeps for one interval so a pending tick can finish. Its own comment admits that the method does not turn the timer back on, so background polling dies after the first refresh. The refresh ends in RefreshGroups, so I will re-enable the timer at the end of RefreshGroups and update the comment in RefreshDevices to say so. Re-enabling at the end of RefreshDevices instead would miss the other paths that rebuild the list. The method that opens a connection and returns resIO probably also stops the timer earlier. It needs to enable it before returning too, on the path where it closes resIO and calls RefreshAll(false) as well as on the normal path. One thing to check: RefreshGroups now always starts the timer, so any caller that relies on it staying off afterwards needs a look.

The port scan collects interface names into separate arrays and concatenates s, t and u. The virtual branch writes MivomexIO_Demo().GetPortNames() into u, which already holds the GPIB result from the block just before it, so turning on sVirtual silently drops GPIB. The virtual ports get their own array v, initialised empty and added after u. If the demo lookup throws, v stays empty and the other lists are unaffected.

In the block that copies edits back to external programs, both loops stop one short: i runs to ItemsH.Count - 1 and j to ordner.Count - 1. As a result, the last item and the last ordner entry are never compared, so an edit to the last .exe module is lost when DetectApps rebuilds the entries. Both bounds should cover the full count.

The device/module matching sets foundModul when a module lists the selected device type, but the not-found branch calls Enable(), which is the opposite of what it should do. It should call Disable(). The fallback icon for unknown devices looks up the key "Device_unknow". The image lists are probably keyed by DeviceType names, so DeviceType.UNKNOW.ToString() finds the image where the literal does not. The serial connection enum value is now named ConnectionType.COM instead of ComSerialPort. The switch cases in the device loop, the polling check and the removal on rescan all need to follow that rename, along with any other file that uses the old name.

For tests, I want a demo start where both the DEMO device and the test module are present in MainListView.Items after startup. This catches the skipped-item behaviour once a second RefreshGroups runs. After clicking scanMainMenu, the menu should become enabled again and the demo device should still be in the items. Further checks could cover: the timer is enabled after a device refresh; GPIB and virtual port names both appear when both are enabled; the last external program keeps an edited label; and a module whose supported types exclude the selected device ends up disabled.